The EnergySaver warning dialogs for "no battery" and "tool is unavailable" look up their texts through a bare `Properties.Strings`. Now that other tools' code, such as EjectVolumes with its own `Properties.Strings`, is being pulled into shared builds and tests, those lookups should always resolve to EnergySaver's own resources. The dialogs should behave and read exactly as they do today.

Two places in this file open a modal dialog with a partly qualified resource name. One is the no-battery warning, shown before `ProviderBase<EnergySaver.App, EnergySaver.MainWindow>.shutdown()`. The other is the unavailable-tool warning, shown when `PerformCheckPower` is off or `cp.DisabledInVmDialogShown` is not yet set, and passed through `StringSubsitution.ReplaceParams`. Both use `Properties.Strings.…`. Inside `namespace EnergySaver` that resolves today, but EjectVolumes also has a `Properties.Strings`. Its result wording is moving into a public `EjectResult` class that a test project calls directly. That probably brings more than one tool's `Properties` into the same build, and then a bare `Properties` becomes fragile or ambiguous.

I prefer writing `EnergySaver.Properties.Strings` in full over adding a using alias at the top of the file. Qualifying each call keeps the fix where it is used, and it does not depend on how the other build sets up its imports. Nothing else changes: same keys, same captions, same buttons and image, same flag handling. I should still check the other EnergySaver files for bare `Properties.` uses. A test needs little beyond the project building cleanly alongside the EjectVolumes tests.